In the installer wizard's view model, the local list that `FillWizardSteps` builds and returns is named with a misspelling ("wizrad"). This makes the code harder to read and search. The local name should be spelled correctly, and the method's behavior should not change.

`FillWizardSteps` creates a local list named `wizradStepItems`. It adds one item per step in the loop, and each item gets its `StepContentView` from `ResolveStepView`. Then it returns the list. The name is a typo. Anyone searching for "wizard" misses it, and it spreads the misspelling further. I'm renaming only the local variable to `wizardStepItems` at its declaration, at the `Add` call and at the return.

The element type `WizradStepItem` and the return type `List<WizradStepItem>` have the same typo. I'm deliberately not renaming them here. The type is probably used in other places, such as bindings or views, so renaming it would mean coordinated changes across the project, and I'd want to check those first. Renaming a local is purely cosmetic, and the compiler will catch any reference I miss. No test is needed. The existing wizard tests, if any, should pass unchanged, because the step list and its order stay the same.